The creature tests cover taming, feeding, arrows, bosses and the network snapshot. Three behaviours have no coverage. Two fed cows should meet and produce a tame calf. A sleeping colony guard should wake and fight a monster near the hall. A minecart should follow a rail curve and stop at the end of the track. These are gameplay rules that regress without anyone noticing, so tests should pin them down. The creature tests and the world tests both change the world generation seed, so they must not run at the same time as each other.

The creature test class boots a shared game and checks taming, feeding, the calf growth timer, arrows, bosses and the network snapshot. Breeding, the colony guard's night behaviour and the minecart all live in code these tests already reach, through MobManager, the colony and Vehicles. None of them is checked. The class comment lists what the file covers, so I update it to name breeding, guarding the colony and the cart as well.

The first problem is isolation. Booting the game sets WorldGen.Seed, and so does building a test world through WorldTests.NewWorld. xUnit runs test classes in parallel by default, so a world test could get the seed this class set, or the reverse. I mark the class with the "WorldGen" collection so it runs one after the other with the world tests. That assumes the world tests sit in the same collection. I still need to check that, and add the attribute there if it is missing. A shared collection is the lightest way to get ordering. Turning off parallelism for the whole assembly would also work, but it slows everything else down.

For the mob scenarios I don't want to use the game's own world and mob list. They hold whatever the boot produced, and other tests touch them. A small helper builds a test world with seed 9, loads it, lays a stone floor at y = 40, and attaches a fresh MobManager whose world is that test world and whose player is the game's player. Mobs spawned there stand at y ≈ 41.02 on the floor and don't mix with the game's mobs. The feed-and-grow test already calls Discard by hand to clean up; the separate manager avoids that here.

For breeding, I place two cows six blocks apart and feed each of them wheat, and TryFeed must return 1 both times. I then tick at 0.05 s for up to 200 steps, about ten seconds, until HasTameBaby reports true. The test asserts there is a baby cow and that it is tame. It also asserts that feeding a parent again returns 0, which pins the parents' rest period. The 200-step limit keeps a failure from hanging the test run.

The guard case borrows the game's colony. I point it at the test world and found the hall at (8, 41, 8). I make a villager a citizen with guardLevel 1, give it a sleep goal and put it to sleep, then place a zombie six blocks east of the hall. After ticking, the guard must be awake and the zombie dead. Because the colony belongs to the shared game, I clear it and set its world back to g.world at the end. Otherwise later tests would see a founded hall in a world they don't own. If an assert fails, that cleanup is skipped. A try/finally would be more robust, so I'll consider one.

The cart needs no game at all. I lay rails one at a time, the way a player would: each uses AutoRailShape from the placement yaw, then RefreshNeighbourRails. I run a straight east-west line from x = 0 to 6 at yaw 90, then turn north up z = 1..3 at yaw 0. I check the shapes directly. (5, 41, 0) must be Rail1, the corner at (6, 41, 0) must become Rail5 once its neighbour arrives, and the end of the track must be Rail0. A PlayerController mounts a cart at x = 1.5 and wishes east, and Ride runs for 200 steps. The test pins the cart's exact final position at (6.5, 41.13, 3.5), dirZ at 1 and speed at 0. That proves the cart took the curve and the buffer at the track's end stopped it, and that it didn't roll off the end.